The timeline builder that merges sessions and tuning events carries redundant explicit casts to object in its KeyValuePair constructions. Like the other needless casts and array wrappers across the project, they add noise without changing behaviour. The code should read cleanly and still produce the same ordered timeline.

The timeline is built by projecting each session into a KeyValuePair<DateTime, object> keyed on s.Start, and each event into one keyed on e.Key. Both are concatenated and sorted with OrderByDescending. The value parameter is already typed object, so writing (object)s and (object)e only repeats an implicit reference conversion. This matches the same cleanup elsewhere, where Cascade now takes list directly and Math.Round no longer gets a redundant double cast. I'm dropping the casts rather than restructuring the timeline into a typed union. That keeps the change purely cosmetic.

Probably both s and e are reference types, or e is a boxed KeyValuePair, so the implicit conversion to object yields the same value either way. The comment about stable ordering still holds, because the Concat order is untouched. A test should confirm that the timeline sorts newest first and that, on equal timestamps, a session comes before a tuning event.